Sounds from different sound groups on an animated object all play through the same single AudioSource. A sound from one group can cut off or reconfigure a sound from another. Each sound group on the object should get its own independent AudioSource so that groups no longer interfere with each other.

Right now GetAudio looks up the SoundGroup for the requested SoundType. If that group has no entry in _audioMap, it fetches the object's first AudioSource via GetComponent and adds a new one only when none exists. So every group ends up mapped to the same component, and InitAudioSource runs on that shared source once per newly seen group. Each later init probably overwrites the settings the earlier groups applied, and playback from one group can stop or replace another's. The cause is that the existing component is handed out no matter whether a group already holds it.

I keep the reuse of the first AudioSource, because it may be set up in the editor. I only hand it out while no group holds it, which I check with _audioMap.ContainsValue. Otherwise I add a fresh component. The first group gets the existing source and every later group gets its own. A test should check that two different groups return distinct AudioSources, and that one group asked for twice returns the same one.